The gear tab filter in the equipment view compares against bare numbers: 110 for weapon types, and 110 and 0 for tab ids. The same values are repeated across many gear screens. The filter should refer to named, shared definitions so readers can tell what each value means and the screens stay consistent.

The filter lambda keeps an icon when one of three conditions holds. The first is that its gearBaseData.type is 110 or above and the selected tab is 110. The second is that the selected tab equals the type exactly. The third is that the selected tab is 0. There are two kinds of 110 here. One is the gear-type boundary where weapon types begin. The other is the id of the weapon tab. The 0 is the "show everything" tab. I want to name them separately: GameDef.GEAR_TYPE_W_ALL for the type threshold, and SimDefine.EQUIP_WEAPON_CATEGORY_WEAPON and EQUIP_WEAPON_CATEGORY_GEAR for the tab ids. They share a value today, but they mean different things.

Other gear screens repeat the same literals: the select view, the detail title, deck equip by type, and auto-equip. They all need to use the shared names so no screen drifts. The behaviour must stay identical. A check should confirm that the constants still hold 110 and 0, and that a type-112 item still appears under the weapon tab and under tab 0.